The heightmap class has three problems. A HalfSingle heightmap texture is read wrongly: each texel's raw 16 bits are scaled as an integer rather than read as a half-precision float, so the heights come out as nonsense. Carving a road along a spline writes out of range when the spline, or the road's width, reaches past the map edge, even though the height setter already ignores those cells. And downsampling an odd-sized map allocates a buffer of the wrong length. The heights should load correctly, roads should be allowed to run off the map edge, and halving should produce a buffer of exactly the halved size.

Right now the HalfSingle path reads the texture into a ushort array and divides each element by 65535.0f. That treats the sign, exponent and mantissa bits as one unsigned integer, so every height is wrong. The format is half float, so I want to read the data into an array of the HalfSingle packed type and call ToSingle() on each element. GetData is generic over the element type, so the only thing that changes is the array type. The loop and its bounds stay tied to halfBuffer.Length.

In the spline road carving, the centre cell's index is built from x and y after rounding the world position. GetPointHeight clamps its own coordinates, so the read itself is fine. The write `pointsModified[x + y * mSizeX]` has no guard, though, so a spline that leaves the map indexes out of the array or wraps into another row. The two side-cell writes for each width step have the same problem, and SetPointHeight already skips those cells. The code's existing comments say the spline and road width must stay inside the map. I would rather not clamp the coordinates to the edge: clamping would mark edge cells that were never written. I'll guard each write with the same 0 ≤ x < mSizeX and 0 ≤ y < mSizeY test, so pointsModified agrees with what SetPointHeight actually changed. Whatever later reads pointsModified probably only cares about cells that really changed, so skipping is the consistent choice. I should still check that reader to be sure.

In the halving code, newBuffer is sized as mHeightBuffer.Length / 4, but the loops fill halfSizeX × halfSizeY entries. Those two always match when both source sizes are even, but they can also match with an odd size, such as 3×2. With most odd sizes the buffer is too long and leaves trailing zeros, and the stride no longer agrees with the new dimensions. Sizing it as halfSizeX * halfSizeY fixes that. The last row and column are still dropped, which the existing comment already says. I should check whether anything downstream relied on the old length, but the new map's dimensions are probably derived from the half sizes anyway.

For tests, I would load a HalfSingle texture with known values such as 0.5 and 1.0 and check that they come back exactly. I would carve a spline that crosses each of the four edges, with a nonzero width, and check that nothing throws, that nothing on the far row gets flagged, and that in-bounds cells are still flagged. Finally I would halve a 5×3 map and assert a length of 2×1 and the averaged values.